The monster library (Zukan) opened from the monster lobby does not fill its card grid: the list of monsters from GetLibraryList never appears, so a player cannot pick a monster, see its detail, or move on to the equipment library. The library screen should list the monsters on opening, so that browsing monsters and then equipment works again.

When MonsterLibrary finishes its setup, it attaches the equipment filter dialog, switches to ViewMode.CardList and clears the "MonsterMenuLoading" indicator. Nothing in that path asks libraryList to build its rows from prefabCard, so the grid under ListView(Clone)/DragRoot/Grid probably stays empty even after GetLibraryList has answered. The fix I want is to have libraryList.RestUpdateList(prefabCard) called right after SetViewMode(ViewMode.CardList) and before the loading flag is cleared. That way the list fills while the loading overlay is still shown, and it does so only once the view mode is set. Filling the list from inside SetViewMode would be an alternative, but that would probably rebuild it on every mode switch, including the switch to equipment.

The test should walk the whole path by taps. It opens Lobby_Monster/Zukan and waits until grid entry 0000 exists. It taps that card and checks that NormalCardDetail's chara_name label reads "Monster 1". Then it goes back and taps TopMenu/btn_change. Last, it checks that an EquipLibraryList exists with at least one UIEquipFrame, which proves that GetEquipLibrary data reached the screen.